When the wallet starts, an agent program that is set up as a text source gets a stop on every text route, as if it were an ordinary model. An agent should sit on no text route by default. A site should reach an agent only when the site's own models pick it.

Today EnsureTextChainFromSettings passes EnsureStops a predicate that accepts any source whose Skills list is empty or contains TextSkill. An agent setting declares text.generate as a skill, for example Kind "agent" with that skill. So every route that lacks a stop for it gets one at the end. The agent is then the fallback for any site's text request, which is not the intent. I will add one more condition to the predicate: the source's Kind must not equal "agent", compared with OrdinalIgnoreCase so casing in settings does not matter. I am not touching EnsureStops itself, because the speech path shares it and should keep its behaviour.

Sources that are not agents must still gain stops as before, including a model added through the add_source bridge while the wallet runs. I also need to check that an agent a site chooses through its models still works without a route stop. A test should show that after a restart, with an agent source in settings, the text.generate route is empty. A second test should show that an lmstudio model added at runtime still lands on the route.